Form1's pause logic does not work as written. The one-second waits around the angle-file restore in Hardware Reset and the short waits that make the "Shutting down, Please wait !!!" caption blink both use a bare `Timer`. Inside the form, that name probably does not resolve to the seconds-since-midnight clock the loops expect, so the form fails to build or the delays misbehave. I want these pauses to measure elapsed clock time again, with the same timing as before: about a second per reset step and about five seconds of blinking before close.

Hardware Reset (HardwareResetToolStripMenuItem_Click) has two busy-wait loops. Each one stores `Timer` in Start, sets Finish to Start + 1, and spins until `Timer` reaches Finish. It calls Application.DoEvents only after the wait. The angle file copy from c:\windows\temp\def.dat sits between the two waits. The shutdown paths have two similar loops. Each runs 50 passes of two 0.05-second waits and switches Caution1 between dark blue and yellow. All of these loops depend on `Timer` returning a number of seconds. In a WinForms class with System.Windows.Forms imported, the unqualified name probably binds to the Forms Timer type or to a form member, not the VB runtime function. That would explain a build error such as "Timer is a type and cannot be used as an expression," or bad comparisons.

The smallest fix is to qualify every use as DateAndTime.Timer. That names the Microsoft.VisualBasic function directly and leaves its value and behaviour unchanged. I could instead switch to Stopwatch or Thread.Sleep, but that would change how the loops behave. Today the UI freezes during each wait and repaints only at the DoEvents that follows, and the blink cadence depends on that. This task is about naming, not rewriting the waits. gaugaup and fincount are declared As Object, so the addition is late-bound. DateAndTime.Timer returns a Double, so the addition and the comparison still work. The declarations of gaugaup1 and fincount1 sit outside these lines and still need a look. I should also check the rest of the project for any other bare `Timer` used as a clock.

For edge cases, the clock resets at midnight. A wait that starts just before midnight would then compare a small value against a Finish near 86400. That deserves a separate look, but it is outside this naming fix. A check should confirm that the form builds, that each reset wait lasts about a second and the file copy still happens between them, and that the caption blinks for about five seconds before the form closes.